The supplier and receiver lists built from confirmed electronic vouchers, ObtenerProveedorSegunConfirmacionComprobantes and ObtenerReceptoresSegunConfirmacionComprobantes on ProveedorAccesoDatos, have no tests. Nothing checks how they merge registered suppliers with voucher data, remove duplicates, sort, or behave when called more than once in the same session. We need tests that fix the expected results. Each supplier should appear once, under the name on its voucher when one exists. Suppliers with no voucher should still be listed. Receivers should be distinct. Repeated calls should give the same answer. Screens rely on these lists, and a quiet regression would show wrong or doubled entries.

Both methods read ConfirmacionComprobanteElectronico. The supplier query also combines it with the registered suppliers. No class in the library writes to that table, so the tests have to insert confirmation rows directly. I plan a small private helper, GuardarConfirmacion, that calls BaseDatos.Ejecutar with named parameters. It will fill only the id, the supplier identification and name, and the receiver identification and name, and pass null for whichever side a test does not use. The existing GuardarProveedor helper covers the supplier side.

For suppliers I want one case for each rule. Two confirmations share 3101009061, and their voucher name differs from the registered "Distribuidora Sol". That supplier must appear once, as "Distribuidora Sol S.A.". A confirmation for 3101009065, which has no registered supplier, must still appear as "Importadora Mar". Two registered suppliers, 3101009062 and 3101009069, have no matching confirmation and must keep their own names. The expected sequence is ordered by name, so the test also pins the sort. For receivers, two rows for 3102009065 must collapse into one, and the result must sort "Hotel Playa" before "Soda Central".

The database is probably shared with other tests and may already hold rows. I use ids in the 906x range and identifications with distinct prefixes, 310100906 and 310200906. Each assertion filters on its prefix, using a null-safe StartsWith because voucher rows can carry a null identification. Comparing "Nombre Identificacion" strings keeps the assertion to one readable sequence instead of checking each field separately.

Each assertion runs twice in a loop. The batch behind these queries probably uses a temporary table. If it fails to drop that table before creating it, a second call on the same connection would fail or return stale data. The second pass guards against that, and a comment will say why the loop is there. The other files changing alongside this probably adjust the SQL batch or test setup so these calls are repeatable and the table can be seeded. I still need to check how the fixture cleans up inserted confirmation rows between runs.